The encoding conversion dialog and its batch conversion can lose data or hang. If a file fails to convert, the original content is not put back, so the file may end up half-written or missing. Characters with no equivalent in the single-byte code page are silently replaced, and a failed project analysis is still reported as success. Closing the dialog while scanning is still running can freeze Visual Studio, and the button state can fail while files are still being found. A failed conversion should leave the file exactly as it was and report an error, and closing should always work.

Start with `Convert(FileItem, ...)`. It renames the file to a free `.bkN` name, rewrites the original path in the target encoding, and then deletes the backup. The `finally` block deletes `tempFile` if it exists, and the doc comment admits that after an exception the backup is simply left behind. So when the read or the write throws, the user is left with a truncated or missing file at the real path, and the good copy sits under a name nobody looks for. I want the backup to be the thing `finally` checks. I will set `tempFile = originalFile` right after the `File.Move`. Since the success path deletes the backup, finding it still there in `finally` means the conversion failed. In that case I delete whatever is at `file.FullName` and move the backup back. `File.Delete` does not throw when the path is absent, so a failure before anything was written is covered. I still need to check what `tempFile` holds before the move, so that a failure earlier than that never moves some unrelated file over the original.

The batch `Convert(DTE2, ...)` overload uses `Encoding.Default`. Its default replacement fallback turns unmappable characters into substitutes without any sign that it did so, and that is quiet data loss. I will build the encoding from the same code page but with `EncoderExceptionFallback` and `DecoderExceptionFallback`. An unmappable character then throws inside the per-file conversion, and together with the restore above the file stays untouched and the error text comes back. The `IsSingleByte` check still works on the rebuilt encoding. This overload also waits for `analyzeTask` and then returns true no matter what. A faulted analysis leaves files unchecked, so it must return false with `analyzeTask.Exception.InnerException.Message`.

Then the dialog. The worker adds to `filesToConvert`, a plain list, while `EnableButtons` on the UI thread enumerates it with `Count(x => !x.Converted)`. Enumerating a list while it is modified can throw. A lock on the list around both the add and the count is the smallest fix. I considered a concurrent collection instead, but other code probably iterates the list, and a lock keeps those uses unchanged.

`EncodingConversionTool_FormClosing` cancels the token and then blocks in `Task.WaitAll`. A worker that is in the middle of `Invoke1` is waiting for the UI thread, and the UI thread is waiting for the worker, so the two deadlock. I do not want to drop the wait, because its whole purpose is to keep workers from invoking on a disposed form. Instead I will wait in 50 ms slices and call `Application.DoEvents` between them, so that a pending Invoke gets handled and the worker can see the cancellation and finish. Re-entrancy through DoEvents during closing is a risk I accept here. The handler is short and the form is already going away.

Tests should pin down several things. A conversion that throws partway leaves the original bytes at the original path and no `.bkN` file. A file containing a character the default code page cannot map fails with an error and is unchanged. A faulted analysis makes the batch `Convert` return false with the inner message. The close race is hard to test deterministically, but closing the dialog during a scan of a large tree should return promptly.